The tool-detection code is hard to read and partly misleading. A boolean that is true when FFmpeg is too old is named as if it meant "old enough". Docker check results are read through anonymous tuple positions. Settings-supplied paths sit in an awkwardly named variable. The status list is built twice for no reason. The Fermion version shown in the tools list is typed in as a literal. A progress string in the downloader is named "size" but holds a status message. I want these names and structures to say what they mean without changing any behaviour, so the checks are easier to maintain.

The tool checks work, but several names in them work against the reader. In `FindSupportedFfmpegAsync` and `ResolveFfprobe`, the path taken from settings sits in a variable called `explicit_`. The trailing underscore only dodges the keyword and says nothing about where the value comes from. The comment beside it already calls it "an explicit setting". I'll rename it `configured` in both places. The lambda inside the tool-status method already uses that word for the Fermion path from `ResolveFermion`, so one word then covers "the path the user configured" everywhere.

The worst name is in the FFmpeg version parsing. `oldEnough` is true when `major < 59 || (major == 59 && minor < 39)`, and in that case it picks the "is older than 7.1, which is required" message. So it really means "too old", and anyone reading `oldEnough ? error : null` will think the logic is inverted. I'll rename it `tooOld` and leave the comparison and the message text exactly as they are. The comment's example stays correct: libavutil 59.39 passes, 59.38 fails. A test should pin both sides of that boundary, plus a major below 59, and check the message wording.

The Docker check returns a three-part tuple, and the caller reads it as `Item1`, `Item2` and `Item3`. The doc comment on `CheckDockerAsync` already describes those parts as the tool status, whether the engine is running, and whether the Phonon image exists. I'll give the tuple elements the names `Status`, `EngineReady` and `ImageReady` in the method's return type, and then use those names everywhere. That covers the `Progress` selector, the status list, `dockerReady`, `imageReady`, and the final engine flag passed into the result. I could wrap this in a small record, but named tuple elements give the same clarity without a new type. Any other caller that still uses `ItemN` keeps compiling, but I should look for any and switch them over too.

Building the status list is needlessly roundabout. It declares `statuses`, fills a second list `checks`, then assigns one to the other. I'll build `statuses` directly with capacity 5 and add items in the same order: ffmpeg, ffprobe, docker, fermion, subloader. The order matters because the UI probably lists tools in that order. `fermionReady` is found by key with `First`, so it doesn't depend on position.

The Fermion entry reports its version as the literal "fermion 0.2.15". That string has to agree with whatever version the Models page actually downloads. I'll build it from a `FermionVersion` constant instead, so there is one place to bump it. I need to check whether such a constant exists, and define it if it doesn't, making sure its value matches the runtime we install. The text then comes out as "fermion " followed by the version.

The same kind of fix applies in `ToolDownloader`. The FFmpeg download progress callback builds a text such as "Downloading FFmpeg: 85 of 90 MB" into a local called `size`, then passes it to `ToolProgress` as the status text. I'll rename it `status`. None of these changes should alter behaviour. Existing tests of tool status and download progress should pass unchanged. The useful new assertions are the version boundary above, and that the Fermion status string is built from the shared version value.